A dog saved while racing comes back in the wrong place after a reload: the racing dog should resume from its saved position, but it does not. Separately, the board test that checks the racer count and the "+10%" full bonus fakes racers by editing saved state and starting two separate games. It should instead reach "1/2" and then full by dragging dogs onto the runway footprints in one game, so the count is checked the way a player produces it.

In Box, when a slot's data has IsOnRace set, the code calls LoadDog(data.ID) first and only then starts LoadRacingDogRoutine(data.NowPos). LoadDog resets the saved position, so by the time the coroutine reads data.NowPos the value is already gone, and the racing dog does not start where it was saved. The fix that disturbs least is to start the coroutine first, so it captures the saved position, and then call LoadDog. The coroutine still creates the racing dog one frame later, once the idle and static dogs exist, so that ordering is kept. This probably only works if the coroutine's argument is a copy or if LoadDog assigns a fresh position rather than changing the old one in place. I still need to confirm that in PosAndAngle and LoadDog.

ViewTests' Racing helper hand-builds racers with made-up positions and needs two separate games to reach the partial and full board states. I'll drop the helper. At level 2 with two "Cat1_1" dogs, the test should read "0/2", drag one dog onto the Footprints object and read "1/2" in the Normal state, then drag the second and see the Full bonus with the Normal panel inactive. Restoring a racer from a save gets its own coverage in a new race test file.